The service-code lookups in this module call Get介護保険マスタList with a bare Nothing as the date argument whenever they want the undated master list, for kinds 11, 12, 13 and 62. That only works while Nothing can be read as exactly one parameter type. The master-list API is being reworked, and a bare Nothing there becomes ambiguous or silently picks the wrong meaning. The same calls in the other service-code files face the same problem. The calls should state plainly that they pass Date's default value, so they keep building and keep returning the same records as today.

Right now every undated fetch here passes Nothing as the first argument of Get介護保険マスタList. The comments already note that it arrives as Date's default value rather than a real service date. The Init tables for 11, 12 and 62 and the name-to-code searches for 12, 62 and 13 all work this way. Whether the compiler treats that Nothing as a Date depends on there being one unambiguous candidate. The callers elsewhere are also moving from INS_SRVC to EnumサービスKind and qualifying functions with 国保連サービスコード, so the master API is probably gaining overloads or changing shape. With that, a literal Nothing can no longer be trusted to bind to the Date parameter.

I could rename or split the function, or add a dedicated "no date" entry point. But that would touch the callee, and every caller's intent is simply "default Date". Writing CType(Nothing, Date) at each call site keeps the value the same as before, since it is still the Date default. It also makes the overload choice explicit and leaves the meaning readable next to the existing comments. I keep the integer kind codes as they are in this file. Converting them to the enum is a separate concern.

Behaviour should not move at all. The same list comes back, and the scans for the first "加算" entry run exactly as they do now. That includes the case the comments warn about, where ix reaches list.Length when no such entry exists; I am not touching that here. The same substitution is needed in the other service-code files, for kinds 13, 14, 15, 23, 65, 66, 71, 72, 76 and 77. A test should confirm the project builds without ambiguity errors. It should also check that each InitServiceCodeTable and name lookup yields the same codes and names as with the current master data.